The code has accumulated small redundancies that the compiler or analyzers flag, and they make it harder to read. There are casts to a type the value already has, locals that only copy another local, and variables that are assigned but never used. The code should be tidied so these warnings go away, with no change in behaviour.

In the rich-text helpers, GetListType and NumberedBulletList cast the PFM_* masks with (int) before assigning them to PARAFORMAT2.dwMask. Since the cleanup treats those casts as redundant, the PFM_* constants and dwMask probably already share a type, so the cast does nothing. I still need to confirm those declarations before I drop it. If dwMask were narrower than the OR of the flags, removing the cast would stop the code compiling rather than change anything at run time. The SendMessage call and the wNumbering return stay as they are.

The same cleanup reaches the note form. In RemoveCaption and RemoveResizableBorder, keepStyle is only a copy of oldStyle, so comparing newStyle against oldStyle gives the same result. The unused ClientSize local is dropped. BoundsNoBorder tests winStyle directly. The trackBar assignment loses an (int) cast on a value that is already an int. None of this should change behaviour, so the useful check is a clean build with the warnings gone. If the tests reach that far, list numbering and style toggling should still give the same results.